In suggestion mode, a pick from the dropdown list of a lookup text control gets lost. Focus moves on too early, and the chosen text is cleared again because suggestions have no key. A picked suggestion should stay in the field, and focus should advance once.

The selection handler clears `Liste.Items` and, for mouse picks (`e != null`) without an active creation (`AnlageAktiv`), calls `FocusNext()`. The comment there says only mouse picks without a creation move focus on from here, and keyboard callers pass null. For `enContentTyp.BezSuggestion` focus would probably advance too early, and the early call has to be skipped for that type. The leave or validation path is separate. It discards free text when `_aktValue` differs from the list's selected value, or when `_aktValue == 0`, by calling `Clear(false)`. Suggestions never carry a key, so `_aktValue` is likely 0 and the chosen text is always wiped.

I'll exclude `BezSuggestion` from both conditions. That is better than faking a key value, which would leak into whatever reads `_aktValue`. Other content types keep their current behaviour, including the Adresse clearing. A test should pin down three things. A mouse-picked suggestion keeps its text after leaving the field. Focus advances exactly once. A keyed type with mismatched text is still cleared.